The application still imports the old Microsoft.Practices.Unity container namespace, but the project is moving to the current Unity package, which splits its types across different namespaces. Startup code that sets up services and singletons must build against the new package and behave as before. Unused imports left behind by earlier refactors should also go.

This startup file imports Microsoft.Practices.Unity. It uses that import to register the dialog services and then the QR code, floor plan, engraving and BOM quote singletons, setting the application context last. The newer Unity package keeps the container API under the Unity namespace and moves lifetime managers into Unity.Lifetime. So the old import no longer resolves. The singleton registrations probably depend on a lifetime manager type too, which means the file needs both namespaces, not just a rename of one. While I am here I will drop imports nothing references any more: the ExternalUI view-base and window-container namespaces and ApplicationLoggingFramework.

I will not add aliases or a compatibility shim, because the other container setup files are moving to the same namespaces. Registrations, names and their order stay as they are. Other files need the same import swap, and some of them may also need Unity.Injection. I should check whether any enum or type renames in the new dependencies reach this file. A test should start the application and check several things: each singleton resolves, repeated resolves return the same instance, and the application context is available once initialisation finishes.